In the scores-division application lesson, a problem sometimes draws its two fractions identically, for example 1/2 and 1/2. When that happens, two of the four answer cards at a step show the same expression. The child then faces a choice between cards that look alike, and the correct card is no longer clearly set apart. Every step should offer four cards with four different expressions, whatever the random draw produces. The problems should otherwise stay as they are now.

Each problem fills a three-slot `key` array of strings. Some slots hold a whole number from `UnityEngine.Random.Range`; others hold a fraction written as `b + "/" + a`. The second fraction is drawn independently of the first. In the first block's `i == 3` branch, `key[0]` and `key[1]` come from overlapping ranges. In the second block's `i == 1` branch, `key[1]` and `key[2]` both use denominators from `Range(2, 8)`. In the `i == 2` branch, `key[2]` is drawn fresh while `key[1]` reuses whatever `a` and `b` were left over. Any of these can produce the same text twice. The cards are probably built from these key strings, so identical fractions turn into two cards that read the same.

The simplest fix is to redraw the second fraction until its text differs from the first. I'll wrap that draw in a do/while that compares the key strings. The code already does this for whole denominators in the second block's first branch, where `_a` is redrawn while it equals `a`. That check only compares denominators, though. Here two fractions collide in text only if both parts match, so comparing the whole string is the right test.

Comparing strings rather than values is deliberate. The complaint is about cards that read alike. A pair like 2/4 and 1/2 already produces different card text, and these draws do not reduce fractions anyway. The loops always end, because every range allows many fractions besides the one to avoid. After a loop finishes, `a` and `b` hold the values of the accepted draw, as they did before, so any later code that reads them sees values consistent with the key. Redraws do consume extra random numbers, which shifts every later draw for a given seed. That only matters for tests that pin a seed.

A test should pin this with a fixed seed. `UnityEngine.Random.InitState(34)` is known to make the boys-and-girls problem draw 1/2 twice. It should open the lesson at level 4 and, at each of the nine steps, collect the text of the four `SelectButton` cards and assert that all four are distinct. It should then click card 0, the correct one, and move on. At the end it should check that the level registers success and that no exceptions occurred. That shows the redraw removes the duplicates without breaking answer checking or progression.